In `CompetitorCollision.Move`, the local variable that holds the destination x is called `ret`. That name suggests a return value, which it is not, so a reader has to trace the code to see what it means. Give it a name that says it is the target x position for the knock-aside movement. Behaviour must not change.

`Move` picks a destination and a rotation from where the hitting x lies. If x is greater than our local x, the destination is `posX * -1` and the rotation is -110 on y. Otherwise it is `posX` with -70. It then starts `_Move` over 0.18 seconds, from the current local x to that destination. The variable `ret` holds that destination but reads like a return value, which is misleading because `Move` returns void. I'm renaming it `targetX`, since it goes straight into the `x2` parameter of `_Move` as the end point.

This is a rename of a local only. The branch condition, the values, the rotation vectors and the coroutine arguments all stay exactly the same. Nothing outside the method refers to it, so no callers need to change. `KartController` keeps calling `Move` with the same arguments. No new test is needed, but existing play behaviour should still show competitors being pushed to the side opposite the player.